The mouse companion script carries leftover names that no longer describe what they hold. The flat distance to the next follow node is called dis2, and the GUI label style whose font size gets scaled is called tmpstyleAC. There is also a redundant cast on the CharacterController lookup. These make the follow and dialogue-bubble code harder to read and maintain. The names should say what each value means, and behaviour should stay exactly the same. This is part of a wider naming cleanup alongside the hero action script.

In the follow logic, the script measures the horizontal distance between the mouse and Follownodes[0], with the y components zeroed. Below 0.5 units it clears followTarget; otherwise it keeps walking forward at walkSpeed. That value lives in dis2, a name that hints at a second distance and says nothing about the node. In the GUI code, GUI.skin.label is pulled into tmpstyleAC and given the screen-scaled fontSize along with the custom styles, button and box. Nothing about it is temporary. It is simply the label style. In Start, GetComponent<CharacterController>() already returns the right type, so the trailing "as CharacterController" does nothing.

I want names that carry meaning, nodeDis and labelStyle, and I want to drop the dead cast. I'm not restructuring anything, such as inlining the distance or writing to GUI.skin.label directly. A pure rename keeps the comparison against 0.5f and the font assignment exactly as they are, so there is no chance of changing behaviour. Both names are locals, so each rename covers only its declaration and the uses in the same block. The label variable is a reference to the skin's style, so writing through the new name still changes the skin.

The same pass is renaming things in hrAction, such as rotTarget2 to aimRotation and shotMode to fanSlot, but those are separate fields and locals in that class. Nothing here depends on them. No test is really needed beyond compiling and checking two behaviours: the mouse still stops within 0.5 flat units of the node, and the bubble text still scales with screen width.